The invite popup looks up its strings with opaque message keys such as COMMON_TEXT_109, COMMON_TEXT_108, COMMON_TEXT_291 and COMMON_TEXT_130. Nothing in those names says which text they hold, so it is hard to check that the title, the invitation label, the per-tier count lines and the friend button each show the right string. The popup should keep the same texts and arguments but use keys that name what the text is, in line with the other map and game screens.

Today GUI_Map_Invite_Frame sets its title in its setup code from COMMON_TEXT_109. In UpdateData it fills invite_title from COMMON_TEXT_108. It fills the four invite_times labels from COMMON_TEXT_291, passing 10, 20, 30 and 40, and it sets button_text from COMMON_TEXT_130. Those numbered keys say nothing about their content. The same numbers also show up on other screens: COMMON_TEXT_109 is the invite-send title, and COMMON_TEXT_130 is the friend frame title. I plan to swap each one for a descriptive key: UI_INVITE_TITLE, UI_INVITE_INVITATION, ADDITIONAL_INVITE_PERSONS_N and UI_FRIEND_TITLE. The key for the button must stay the same one the friend frame uses for its title, because this button is meant to show the same string. I considered adding aliases that point at the old numbers, but that would keep two names for one string, so I am replacing the keys outright.

The tier arguments and the cover logic stay as they are. I only change which message ID each text reads. This is not safe on its own. E_MESSAGE and the string table must define these new keys, and their text must match the old entries. That matters most for the {0} placeholder in the per-tier string, since a missing placeholder would drop the 10/20/30/40 values. A check should confirm that each new key resolves to the same localized text as the key it replaces, and that the tier labels still show their numbers.